The play room world calls helpers with meaningless names: NNNN.auv.c to stop the background music, LL.a to load default equipment, and O.b to show or hide scene parts. Nobody reading the play room code can tell what these calls do. They should have names that say what they do, and behaviour should stay exactly as it is.

Today the play room world uses three helpers whose names carry no meaning. When a standard room is entered, it calls NNNN.auv.c(null), which stops the background music. The Loading room calls LL.a() once per run, guarded by Game.isItemsRequiredLoaded, and that starts the default-equipment coroutine. The scene-slot loop and ShowEndingScene call O.b, which turns a game object on or off deeply. I am giving these types and members descriptive names: BackgroundMusic.Instance.SwitchTo, ChartMarkComparer.LoadDefaultEquips, and SceneParts.SetActive. I am renaming rather than wrapping them, because wrappers would leave both names alive. LL also serves as the chart-mark comparer, so I name the class after its comparer role and give the static method the loading meaning.

Every other caller has to move to the new names too. The MarkStore sort creates the comparer, and its comment mentions LL by name. The comment here about the once-per-run flag names LL.a() and needs the same update. Nothing changes at runtime, so the test is simple: the project builds, entering a standard room still stops the music, Loading still triggers the equipment load once, and scene slots still toggle as before.